The Kolmogorov-Smirnov critical value that `AplicaDistribucionF.KolmogorovConf` gives is not reliable across machines. The significance level (10 %, 5 %, 2.5 % or 0.5 %) should be recognised whatever the thread culture is, including Spanish with its decimal comma. For more than 50 data the result should be the usual coefficient divided by the square root of n. For 50 or fewer it should come from the tabulated polynomial. Separately, `OptimizaDosP` called without the precision argument should still search each double distribution's own P from the starting value and clearly reduce its error, as the call with precisions already does.

`KolmogorovConf(n, nivel)` chooses the critical D by significance level. The fact that a Spanish culture setting matters suggests the level is probably matched through a text form of the double, for example a formatted string compared with "0.05". Under es-ES that text has a comma, so no branch matches and the function probably falls back to something wrong. I need to look at how the level is matched now. Then I'll make the match independent of culture, either with invariant formatting or by comparing the numbers with a small tolerance. Comparing numbers is the cleaner fix. Changing the thread culture around the call would only hide the problem.

The values a test should pin down are these. Above 50 data, D is c over the root of n, with c equal to 1.36 at 5 %, 1.48 at 2.5 % and 1.73 at 0.5 %. For n = 100 that gives 0.136, 0.148 and 0.173. At or below 50 data the polynomial branch applies, and for n = 10 it should give about 0.4025 at 5 % and about 0.4544 at 10 %. I'll run the 5 % cases under es-ES and put the previous culture back in a finally block, so that no other test is affected. The remaining levels I'll check under the default culture.

On `OptimizaDosP`, the existing test covers only the call that passes true as the third argument. The overload without it probably takes a different path, and that path may not optimise each double distribution's P separately. That needs checking. The test should build a fresh `AplicaDistribucionF` from the same two-population data with `CriterioBAj.Alfabetico`, call `OptimizaDosP(0.5, 0.9)` and require success. It should also require that the error of `FDistribuciones[1]` falls to at most half its initial value, the same bound used for the call with precisions.